The shop's relic-rolling routine in ShopManager uses local names that hide what they hold. One list is called dbCnt, yet it holds the relic indices the player does not own yet. Another is called GETRelics, in capitals, and holds the shuffled candidates that get thinned by grade until the shop slots are filled. Readers have to trace the loops to find out what each list is. The lists should be renamed so each one reads as what it contains. Relic selection, grade weighting, padding and saving must behave exactly as they do today.

Right now the routine resets savShopRelic, fills a list with every index into dbRelics, then drops every relic already in savRelics. It then pulls random entries out of that list into a second list until the first one is empty, which gives a shuffled copy. After that it loops. While the candidate list has more than three entries, it rolls Random.Range(0, 1000) and checks the current entry's "Grade". It removes the entry if the roll is above a threshold for that grade: 30, 75, 100, 175 or 300 for grades 1 to 5. It moves the cursor only when nothing was removed and wraps the cursor to zero at the end. Finally it pads the list with -10 until there are at least three entries. It then writes the first savShopRelic.Count entries into the singleton and into PlayerPrefs under "ShopRelic" + i.

The problem is naming alone. dbCnt sounds like a count from the database, but it is a list of relics still available. GETRelics breaks the camelCase used elsewhere and does not say that it is the shuffled and filtered candidate pool. I'll call them listRelicsLeft and listGetRelics. The "list" prefix also matches the renames being made in other classes, such as _listHand in StateCharacter. I'm leaving cnt, cnt2, num and cntRelics alone. They are small loop counters, and renaming them widens the change without making the relic logic any clearer.

I thought about going further, for example replacing the manual shuffle with a helper or turning the grade switch into a lookup table. That would change behaviour-adjacent code in a pure rename task, and it could change the order of Random calls, which would shift saved shop rolls. So this stays a mechanical rename. Every use has to switch over: the while condition, Random.Range bounds, indexing, RemoveAt, the grade lookup, the size checks around the cursor, the padding loop and the PlayerPrefs writes. Missing any of them would fail to compile, which is the safety net here.

Some edge cases stay exactly as they are, and I'm not touching them. The filter loop stops once three or fewer remain. Padding with -10 only happens when fewer than three candidates survive. The final copy indexes by savShopRelic.Count, so it assumes the padded list is at least that long. cnt2 is still incremented but never read. These are existing quirks, not part of this work.

For verification, a test with a fixed random seed and a fixed dbRelics/savRelics setup should produce the same savShopRelic contents and PlayerPrefs "ShopRelic" values as before. Owned relics must never appear. When almost every relic is owned, the shop should still show -10 in the empty slots.